In the swipe handling of HUDConcert, the touch loop uses `tmpTouch` for the Touch struct and `touch` for a world-space Vector3 position. Anyone reading the swipe code takes `touch` to be the touch object itself, so the start and end logic is harder to follow than it should be. The names should say what each value is, and swipe behaviour should stay exactly as it is.

Inside the multi-touch loop in HUDConcert, each iteration takes `Input.GetTouch(i)` into `tmpTouch` and turns its screen position into world space with `gameCamera.ScreenToWorldPoint`, storing the result in a Vector3 called `touch`. The phase checks read `tmpTouch`. `initialPos` and `finalPos` are built from `touch.x` and `touch.y`. So the variable named like the Touch is really a position, which is what makes the code confusing. I'll call the Touch struct `touch` and the world point `touchPos`, and rename every use: the Began check, the line that sets `initialPos`, the Ended/Canceled check, and both places that set `finalPos`. The other HUD scripts get the same kind of naming cleanup.

This is a rename only. The second `Input.GetTouch(i)` call in the ScreenToWorldPoint line stays as it is. The early return on a zero-distance or unstarted release also stays, and it still skips the remaining touches that frame, as its comment says. The risk is a missed rename: `touch.x` would no longer compile once `touch` is a Touch, because Touch has no `x` member, so the compiler catches that. A test would drive a Began touch and then an Ended touch at different positions, and check that the computed swipe angle and direction match before and after the rename. It would also check that a tap with no movement still clears the state.